The helpers that escape SQL text and build quoted IN lists are copied across many report classes, each behaving slightly differently. RptLetters also won't compile cleanly as one partial class. Each list input should produce the same SQL whichever report handles it.

MainReport keeps its own private EscapeSqlText, which doubles single quotes, and BuildSqlTextList, which strips outer parentheses, unquotes items already wrapped in quotes and re-escapes them. Copies of these exist across RptLetters partial files under several names, so the partial parts probably clash as duplicate members. They also disagree on details: some trim quotes crudely, some drop empty items, and one emits "(null)" for an empty list. BuildRtaIdList goes further and parses integers, returning null on failure.

I'll remove the local copies and rely on one shared definition, probably on the ValidateConnection base, so existing call sites need no changes. Each caller still needs checking, especially the numeric RTA path. Tests should cover "('A','B')" and "A,B" giving the same result, round-tripping embedded doubled quotes, and one agreed rule for blank items.